When a promotion URL has extra query parameters after the app or publisher id, the extracted id includes them. For example, "details?id=com.a.b&hl=en" yields "com.a.b&hl=en" where it should yield "com.a.b", which breaks later lookups. Separately, the debug string for the URL key set leaves out some fields. It should print every configured value, so mismatches are easy to spot.

The id-extraction helper finds the last case-insensitive occurrence of idHeader and takes everything after it. Store links often carry trailing parameters such as "&hl=en", and those end up in resultId. The fix is to cut at the first '&' after the header, so only the id value is kept. The method's own comment describes the old behaviour and needs to be rewritten to match. Splitting on '&' and taking element 0 also handles a URL with no trailing parameters, because the whole remainder comes back unchanged. A fragment ('#') or a path segment after the id would still pass through, and I'm leaving that alone for now. A test should check three things: "com.a.b&hl=en" gives "com.a.b", a bare id is unchanged, and a mixed-case header still matches.

In PromotUrlKeys.ToString the format string has placeholders only up to {4}, but six values are passed. So browerUrlStart is never printed, and publisherBrowerUrlNameHeader is not passed at all. I'll add that field and extend the format to {6}, so all seven constructor values appear in order.